Adding an image to the store returns a success flag, the path, the capture time and a hash, and when the flag is false every other item is just a default value. Callers cannot tell a failure apart from an image that is already stored, and they learn nothing about the existing copy. They also have no hash that ignores the boot block sub header, so the same boot block is hard to recognise across captures. The return should report whether the image is new, give the stored image's details either way, and include that second hash.

Both AddImageToStore overloads, the one taking an IBootBlockImageFile and the one taking a Stream, return a four-item tuple: a bool, the path, the capture time and the hash. The documented contract is that Item1 means success and that the other items are defaults when it is false. That makes a duplicate look like an error. A caller that wants to record or link the existing image then has to search the store for it on its own.

I'm changing the meaning of Item1 to "this image is new", false meaning it was already stored, and in that case the other items describe the existing image. I'm also adding a fifth item, the hash computed with the boot block sub header left out. I'm keeping the tuple shape and appending to it rather than introducing a result type, because it is the smaller step and the interface already works this way. I/O failures still surface as IOException, so the bool is free to carry the new-or-existing meaning. The open question is what Item5 should hold for a MemoryCopy image, which probably has no sub header. I need to settle that and document it in the implementation.

Every implementer and caller of both overloads must move to the five-item tuple. That includes the new SecureImageStore and its tests, which already unpack the result. The tests should check two things. A first add returns true with a path and a SHA-256 that match the written bytes. A second add of the same bytes returns false with the same path and hash, and the store still lists exactly one image.